Some names in the bot's chat handlers are misleading. The event handlers call their first parameter `Object`, the role loop calls a single role `Roles`, and the mass-delete command copies the downloaded messages into a second variable for no reason. Clean these up so the code says what it means and is easier to maintain, with no change in how the bot behaves.

Right now `OnChat` and `DoctorHooplaChat` take `object Object` as their first parameter. That name echoes the type name and says nothing about what the value is. The usual name for an event source is `Sender`. Renaming it is local, since neither body seems to use it by name, but I should still check that nothing in those methods refers to `Object`. In the delete command, the loop over `Arg.Server.FindRoles("Sex Police")` calls each item `Roles`, which reads as a collection. `Role` fits better, and the `HasRole` call inside the loop changes to match. None of these renames touches how handlers are registered, because delegate binding ignores parameter names.

The other spot is the mass delete. It awaits `Arg.Channel.DownloadMessages(Amount)` into `DownloadMessages` and then assigns that to `Message[] messagesToDelete`. I'll fold this into one `var messagesToDelete` taken straight from the await. I'm using `var` instead of keeping the explicit `Message[]` so the local matches whatever `DownloadMessages` returns. It still goes to `DeleteMessages` the same way, and the clamp, the increment, the TTS notice and the cooldown math all stay as they are. There's no behaviour to test beyond a build. A quick manual check that the delete command and the `/tts` handler still fire would confirm nothing regressed.